Customer registration through the Web API always stores the password in Encrypted format, ignoring the store's configured default password format. Registration should honor that setting, so API-registered customers match the configured format rather than a fixed one.

Right now the API registration action hardcodes PasswordFormat.Encrypted twice: once on the customer entity and again as the format argument of the CustomerRegistrationRequest passed to RegisterCustomer. The comment says the final true flag is passed together with the Encrypted format that was also set on the entity. Because both are fixed, changing DefaultPasswordFormat in the customer settings has no effect on API sign-ups. I'll read _customerSettings.DefaultPasswordFormat in both places and update the comment. Swapping Encrypted for Hashed would just hardcode a different value, and setting only one of the two would let the entity and the request disagree. I still need to confirm that _customerSettings is available in the controller, and inject it if it isn't.

In the registration test, I'll add an assertion that the new customer's PasswordFormat is Hashed, next to the existing role and address checks. That only holds if the test setup configures DefaultPasswordFormat as Hashed. I need to check the fixture, because otherwise the assertion would pass or fail by accident. PasswordSalt is still set from customerPasswordSaltKey, and I'm leaving that as it is.